When a REST request body sends null for the header (Encabezado) or the Impresiones collection, the setters in this REST interface wrapper read through the null and throw. A null here should be ignored, like an absent member, so the request still goes through and the existing data stays as it is.

Today the Encabezado setter assigns value.sdt to sdt.gxTpr_Encabezado, and the Impresiones setter calls value.LoadCollection(sdt.gxTpr_Impresiones). Neither checks value, and the comments say the incoming value must not be null. A JSON body with an explicit null therefore probably fails during deserialization with a null reference, while simply leaving the member out works. I want the two cases to behave the same. The fix is to guard each setter on value != null and skip it otherwise. That leaves the header as it was and the Impresiones list untouched. I prefer this to assigning null through, which would blank the header, or to clearing the list. Both would surprise callers.

The same pattern repeats in the sibling REST interface wrappers for their Encabezado and collection setters. Those need the same guard and the same comment wording. A test should send explicit null for each member, check that no exception is raised, and check that the prior header and list contents are kept. It should also confirm that non-null values still store the header by reference and load the collection items.